In the worktree detail view, state changes don't trigger any follow-up. Clicking a changed file never shows its diff. Typing a commit summary never enables Commit. The Commit, Push, Pull and Fetch buttons don't re-evaluate while an operation runs. Picking a row in the history graph doesn't select its commit. Turning on amend doesn't prefill the message. A changed pull strategy isn't saved. Each of these reactions should happen when the corresponding property changes, so the pane is usable for everyday staging, committing and syncing.

The view model declares its state as generated observable fields. `aheadCount` is one of them, with its `NotifyPropertyChangedFor` attributes for `PushBadge` and `CanForcePush`. The generator gives each field a partial `On…Changed` hook, but nothing in the class implements the hooks for the selection, commit and network fields. So `SelectedFile`, `CommitSummary`, `IsAmending`, `SelectedGraphIndex`, `PullStrategy` and the `Is…ing` flags change quietly and the view stays stale. The fix is to supply those partial methods.

I could subscribe to `PropertyChanged` in the constructor and switch on the property name. The partial hooks are the form the generator already provides, though. They are typed, and they sit next to the fields they serve. `PullStrategy` lives in `Zensavex.Domain.Enums`, so the file needs that using.

The behaviours each have edge cases.

- **Graph index.** `SelectedGraphIndex` is -1 when nothing is selected and can go out of bounds if `GraphRows` shrinks. Any index outside the row range should clear `SelectedHistoryItem` rather than throw.
- **Commit summary.** A summary change only needs `CommitCommand.NotifyCanExecuteChanged()`.
- **Amend.** Toggling amend also re-evaluates Commit. Switching it on starts the message prefill without awaiting, because a property setter can't await. Switching it off blanks both summary and description. The earlier draft isn't restored, and I'll document that.
- **Busy flags.** Each of the four busy flags routes through `NotifyNetworkCanExecuteChanged`, so the commands stay mutually consistent.
- **Pull strategy.** It must not be persisted while it is first being read from config, or loading would write the value straight back. The `_pullStrategyLoaded` guard handles that. Otherwise the save is fire-and-forget, so the setter returns before the value is stored.

`SelectedFile` is the largest piece. Blame and any PR diff lines belong to the old selection, so I clear them right after raising `CanStashSelectedFiles`. Then I raise `EffectiveDiffLines` and `EffectiveDiffHeader` so the pane drops the stale PR diff. With a file, I start `LoadDiffAsyncCore` without awaiting so selection stays responsive. With no file, I reset `SelectedDiff`, `DiffLines`, `SelectedDiffDocument`, `IsLoadingDiff` and `IsCombinedChangesDiff`. I also null `_lastDiffKey`. Otherwise reselecting the same file would be skipped as unchanged and leave the document empty. I should confirm that `ClearBlame`, `PrefillAmendMessageAsync`, `PersistPullStrategyAsync`, `NotifyNetworkCanExecuteChanged` and `LoadDiffAsyncCore` already exist in the partial class with those signatures.

A test should drive the view model the way the UI does:
1. Create a repository and modify a tracked file.
2. Load status and assign the single status row to `SelectedFile`.
3. Wait until `EffectiveDiffLines` contains the added line, `+again`.
4. Subscribe to `CommitCommand.CanExecuteChanged` and set `CommitSummary`.
5. Assert that the event fired.

That pins down both the diff-loading path and the command re-evaluation that were missing.